Building the high-resolution slice pack for upload in the test script reverses the shared `idx` list in place. Anything that reads `idx` afterwards sees the wrong order. The sources still need to be added in reverse order, but `idx` should stay as it was.

Right now the setup calls `idx.Reverse()` and then loops over `idx`. For each entry it picks the first slice file whose name, without extension, contains that index string, and adds it to `localSources`. Because `List.Reverse()` mutates the list, `idx` is left reversed. Any later use of it, or a second run of this setup, gets the opposite order. I want the reversed order for this loop only. So I build a separate `order` list with `Enumerable.Reverse(idx).ToList()`, and both the loop bound and the `Contains` lookup read `order`.

I call `Enumerable.Reverse` explicitly instead of `idx.AsEnumerable().Reverse()` or extension-method syntax. On a `List<string>`, `idx.Reverse()` binds to the in-place void method, which is exactly the trap here. The file probably already imports System.Linq, since it uses `Where` and `First`. The `First()` call still throws if no file matches, and that stays the same. A test should check that `localSources` ends up in reversed order and that `idx` is unchanged after setup.